A number of files in the QiDataModel project no longer compile, this helper among them. They still refer to enum members by spellings that the shared enum definitions no longer provide: message types, test results, debug log levels, time units and phase types. The goal is a clean build against the current enum names with behaviour left exactly as it is. The same messages should be matched, the same pass/fail/skip verdicts reported, and the same log levels used. Until this is fixed, none of the compliance test cases can be built or run.

Today this helper compares message types against `MsgType.Control_Error` and `MsgType.RP`. It logs exceptions with `DebugModeType.Error`, formats the T_terminate time with `Units.mS` and reports `TestResult.Passed` or `TestResult.Failed`. It also asks `GetExpectedQIphase` for `Phase_Type.PowerTransfer`. The logic around these values is sound. The control-error packet closes a handover sequence in the resistive test grouping. `TP_Digital_Ping` and received-power packets are skipped without ending a sequence. The T_terminate check passes when `dTime <= 28e-3` and fails above it, and the coil-voltage-dropped branch forces `dTime` to 0 and passes. The trouble is only the identifiers.

The enum definitions these files depend on now use different member names, probably because they were standardised in one place. The other test case files hit the same problem, and even disagree with each other: one uses `MsgType.CONTROL_ERROR`, another `Control_Error`, and phase lookups use both `POWER_TRANSFER` and `PowerTransfer`. So the current spellings are `MsgType.ControlError` and `MsgType.ReceivedPower`, `TestResult.PASS`, `FAIL`, `SKIPPED` and `INCOMPLETE`, `DebugModeType.ERROR` and `DEBUG`, `Units.MS` and `SEC`, and `Phase_Type.Power_Transfer_Phase`. Every caller has to move to them.

One alternative is to put the old names back into the enums as aliases with the same underlying values. That would make the build pass without touching callers, but I don't want it. Enums with duplicate values give an unclear `ToString()` result, which matters if names end up in reports or logs. It would also keep the mixed spellings alive indefinitely. Updating the call sites is mechanical and leaves one name per concept.

I have to be careful not to over-rename. `MsgType.TP_Digital_Ping`, `MsgType.EPP_Control_Error`, `MsgType.PDX_Parameter`, `MsgDecodedEnum.controlerror`, `MsgCategory.QIDataPacket` and `MsgCategory.DATA_ENCODED` keep their current names. `EPP_Control_Error` is a separate message type from the plain control error, so it must not be collapsed into `ControlError`. User-facing text also stays as it is, such as "Limit is <= 28 mS" and "Testcase is skipped", along with the explanatory comments. Only enum member references change. I should also check whether any of these enum values are serialised by name, for example into result files or settings. If they are, the renamed members would write different strings, and existing readers might need a look.

Beyond this helper, the same replacement has to go through every test case file that references the old members. That includes the PPDE 1.1 FOD and regulation cases, the identification/configuration packet sequence case with its four skip branches, and the V1.3 potential load power case. A project-wide build is the real check that nothing is left behind. The compiler flags every stale reference, so partial coverage isn't a risk once it builds.

Tests should show that behaviour didn't drift. For the T_terminate check, exactly 28e-3 should pass, a value above it should fail, and the illegal-packet-after-voltage-drop path should pass with a measured time of 0. The sequencing helper should still end a handover sequence on a control-error packet and still leave out digital ping and received-power packets without breaking the sequence. The mode lookup should still pick up received-power messages. Where results are compared by name, the skipped and incomplete outcomes in the other test cases are worth asserting too.